The checkpoint test can hang forever. If the Checkpoint object is never destroyed, or the LevelManeger's sc2 screen never becomes active, its wait loops never finish and the whole test run stalls. The test should fail in a bounded time instead of blocking.

Right now the test steps frames one at a time in two open-ended loops. The first waits until no Checkpoint is left in the scene. The second waits until LevelManeger's sc2 is activeSelf. Both depend on game behaviour working. If rastDown no longer triggers the checkpoint, or the second screen never shows, the loop spins without end and nothing reports a failure. I am adding a ceiling to each loop condition based on Host.frameCount, capping it below 500. The assertions that follow still run after the loop exits, and they will catch the failure with a clear message.

I considered a per-loop counter, but I am using the host's global frame count to keep the change small. That cap covers the frames already spent in earlier steps, so 500 total has to be enough for the normal path. I should check that frameCount counts from the start of the test. A test should fail fast, not hang, when the checkpoint is never consumed.